The shop grid scrolls sideways, but it is sized as if it scrolled vertically. Its height grows with item count and its width never changes, so tiles can't be scrolled into view. A tab with no items also gets a negative size. The grid should be exactly as wide as its tiles.

ResetScroll currently computes spacing*(count-1) plus count times the prefab's sizeDelta.y and writes it into the grid's y, keeping x. The grid uses a HorizontalLayoutGroup and the scroll returns to the leftmost position, so the size belongs on x and should use item width. It also always reads m_ShopItemPrefab, even in the gold shop, where the tiles come from m_ShopGoldItemPrefab. With zero items the spacing term goes negative. And m_ShopItemCount is only reset inside the branch where the tab has products, so a tab with no entry in m_visual_products probably keeps the previous tab's count.

I'll write x and keep y, pick the prefab by m_InGoldShop, and clamp the spacing factor at zero. I'll move the reset out of the branch so an empty tab gives a width of 0, and update the doc comment to match. The test should check that the grind shop's four 100-wide tiles give a grid width of exactly 400. That holds only if the spacing on that grid is zero, which I should confirm.